The player's automatic weapon switch misbehaves. After I pick an empty weapon by hand and later move to a loaded one, the game can stop switching away when that loaded weapon runs dry. The "keep a weapon the player chose while it was empty" rule seems to follow the wrong weapon. It should skip empty weapons every time, keep one that was picked empty on purpose, fall back to a weapon that needs no ammo, or stay put. The player tests also don't yet cover pickups, the upgrade station, shield blocking, armour or this switching.

In UserCombat's weapon-switch routine, `SwitchingWeapon` is cleared first. Then, inside the `if (SelectedWeapon)` branch that handles the outgoing weapon, `_selectedWithNoAmmo` is set to true whenever that outgoing weapon has `Ammo <= 0`. That is the weapon being put away, not the one being taken up. Nothing in that routine ever sets the flag back to false. So once the player leaves an empty weapon, the flag stays stuck, and it describes the wrong weapon.

The flag is meant to say "the player chose this weapon while it was empty, so leave it alone." The auto-switch logic probably reads it to decide whether to move off an empty weapon. Because it is stale, switching to a loaded sniper after holding an empty rifle leaves the flag true. When the sniper later empties, the auto-switch probably refuses to move on. The opposite case also goes wrong. If the player deliberately selects an empty rifle while the outgoing weapon still has ammo, the flag is not raised, so the rifle may be switched away against the player's choice.

I could patch this by adding an else that clears the flag in the old-weapon branch. But that still ties the flag to the outgoing weapon, which is the root mistake. Clearing it inside the auto-switch code would scatter the rule across two places. The better fix is to assign it once, right after `SelectedWeaponIndex = _newWeapon`, as `SelectedWeapon.Ammo <= 0`. That point is the single place where a selection becomes current, and the assignment both sets and clears the flag. Since the networked setter also writes the index there, the flag then follows whatever weapon is actually selected. I still need to check that `SelectedWeapon` cannot be null at that point, because the old-weapon code was guarded and this line is not. I also need to confirm how the auto-switch treats weapons with `UseAmmo` off.

I also need to check the edge cases against the wanted behaviour. When every weapon is empty, the game should stay on the current weapon and not leave `SwitchingWeapon` set. Once the sniper stops using ammo, the game should fall back to it. After the player presses a number key for an empty rifle, the rifle should be kept, and firing it should play its out-of-ammo clip. After the player moves on to the sniper and the sniper empties while the shotgun has been refilled, the game should switch to the shotgun.

On the test side, the `Until` helper currently takes a frame count and always plays "wait 1". The shield test needs Mouse1 held while waiting for armour to drop, so I'll change the helper to take the keys to play each frame and fix the cap at 300 frames. I'll document that cap as five seconds. Existing callers that pass a frame count need a look before I change the signature.

The new tests should pin down several behaviours. For pickups, walking past a health pickup without touching it leaves health unchanged. The prompt says "Press E to pick up.". A weapon pickup adds a missing weapon and selects it, or else tops up ammo without growing the arsenal, and health rises to 75 once the player reaches the health pickup. The upgrade station shows its prompt, freezes the player while the choices are open, and applies +50 health, more rifle and shotgun rounds, or speed. After a choice it removes itself, and Escape leaves it through the pause menu without upgrading. Blocking should cut melee damage to armour to a quarter. Armour should absorb damage before health, heals should pass the maximum while the bar stays at full width, and immunity should ignore damage. Finally, the two auto-switch scenarios above need tests of their own.